The name MONEY_MEDAL_RATE is used for many values of 1000 that have nothing to do with money-to-medal conversion: sprite scale rates, alpha packing, milliseconds per second, and loop bounds. Readers are misled, and a future change to the currency rate would break unrelated drawing and timing code. Decouple these uses.

In this file the gauge drawing passes MONEY_MEDAL_RATE twice as the width and height rate to DrawSeb. The scaled DrawSeb overload reads those rates as per-mille, with 1000 meaning 1x, and clamps them to 0..1000. So the gauge only draws at full size because the currency constant happens to equal 1000. Elsewhere the same name stands for milliseconds per second, the base of the obj[14] mode-and-alpha packing, a straight-topography weight, and a loop start value. None of these is a conversion rate. I'll write the literal 1000 at each such site rather than adding a new shared constant, since the meanings differ and the surrounding comments already call 1000 the 1x rate.

Every call site across files has to change together, as do comments that cite the name. I'll leave GetLoginMedalMax alone unless it really is a money-to-medal conversion. A test should check that the gauge's top and fill segments still render at full size, and that the time sums are unchanged.